The type that represents a single playing card is currently named Player. Every hand-evaluation signature, such as EvaluateBestHand, EvaluateLowHand, ScoreBestHand and FormatHandSummary, therefore reads as if it takes lists of players, when it actually takes hole cards and board cards. This is confusing because seats and players are also handled nearby as plain ints. The card type should be called Card everywhere it is used, including the public evaluation methods and the hand records that store shown or hero cards. Hand ranking, descriptions and record behaviour must stay exactly as they are.

In this ranker, every entry point takes IReadOnlyList<Player> for holeCards and boardCards. EvaluateBestHand fills a Player[5] buffer from EvaluateBestCards and, when the score is negative, returns -1 with a fixed string. ToRank maps an ace (GetRank of 14) to 1 for low hands, and Describe groups a Player[] by GetRank. Everything these methods touch is a card: they call GetRank on it, and the parameter in ToRank is even named card. The type name simply does not match what the type is.

That mismatch matters beyond this file. In the payout resolution code, a foreach declares "int player" over contenders and then pulls a List<Player> of cards out of HoleCards for that player. That reads as if a player holds players. Another file already works around the problem with a using alias, PlayingCard, that points at the card type. I don't want to add more aliases file by file, because that would leave two names for one concept. Renaming the type itself to Card fixes the problem at its source, and that alias can then point at the new name.

This is a pure rename, and I mean to keep it that way. The evaluation logic, the ace-as-one rule in ToRank, the negative-score fallback in EvaluateBestHand and the grouping in Describe all keep their current bodies. Only the types in their signatures and locals change. I need to be careful in HandRecord. Its equality and hash code compare heroCards through EqualityComparer<IReadOnlyList<...>>.Default, which compares by list reference, as the comment there says. ShownCardsRecord documents the same reference semantics. Swapping the generic argument must not change that, so I only change the type argument and leave the comparer calls alone.

The rename has to reach every use, or the build breaks. That includes the ShownCardsRecord and HandRecord constructor, property, field and deconstruct signatures. In HandSelection it covers ChooseBestHand, the Omaha four-card helpers, SelectPreflopHand, ScoreStartingHand and EquityMatrix. It also covers HandParser's _pendingHoleCards and ToCard, which constructs the card from the rank and suit tables, plus the PlayingCard alias and the HoleCards lookup in the payout code. There are probably more uses in files I haven't opened yet, so I will search for every reference to the old type name instead of trusting the compiler alone. Any reflection or serialization that depends on the type name still needs a look.

Tests should pin down that nothing observable moved. EvaluateBestHand and EvaluateLowHand should return the same scores and description strings for a set of known hands, including an ace-low wheel and a case with too few cards that hits the -1 path. HandParser.ToCard should still give null for ids outside 0..51 and the same rank and suit for in-range ids, such as 27. HandRecord equality should still depend on list reference, not on contents.